Typing a console command that sets a data field to a value of the wrong type, such as "AccelerationSensitivity fast", currently throws instead of answering. The console should reply with a clear message naming the field and the bad value, and the field should keep its old value.

The console command handler in DogFight finds the field named by the first word. When there is a second word, it passes that word to Convert.ChangeType with the field's type and invariant culture, calls SetValue, then Data.UpdateAccRange, and reports "Name = value". A string that doesn't parse, like "fast" for a float, makes ChangeType throw a FormatException, and an out-of-range number throws an OverflowException. Nothing catches either one, so the command fails with an exception rather than printing a line. I'll wrap only the conversion and assignment, and catch just those two exception types using an exception filter. Anything else still propagates, so real bugs aren't hidden. On failure I return early with "Invalid value for <field.Name>: <value>" and skip UpdateAccRange, because nothing changed.

The existing console test already chains valid and unknown commands. I'll add the "AccelerationSensitivity fast" case and assert the exact appended line. I'll also assert that AccelerationSensitivity is still 1f, its probable default, so the field is pinned as untouched. The accRange assertion stays where it is.